Final-mode share notifications are mishandled. A Final run is treated like a preview: it stops after the first target and hands back a PREVIEW action instead of being processed as a real send. Final should no longer take that shortcut. Separately, the sending employee's email and phone are filled in only late in target processing, so any path that reads the notification data before that point sees them empty. They should be present on every path.

Within the per-target loop, the branch after the default-type handling is a bare else. That means ProcessingType.Final drops into the preview/edit shortcut: it returns after the first target, and because the action choice only matches Preview and Edit, Final gets a PREVIEW UserAction. The comment there even states that Final falls back to PREVIEW. I'll narrow the branch to prctype != ProcessingType.Final so Final no longer returns early. It then presumably continues through the remaining targets rather than building a preview result, though I still need to confirm what the surrounding code does with a Final run once it leaves this branch. I'll reword the comment so it no longer mentions Final. The inner fallback to PREVIEW stays for any other non-default type.

In the per-target method, UserEmail and UserPhone are assigned to dataWrapper near the end, after the long preview/edit handling and just before the notification call. Anything in between that reads or renders from dataWrapper, or any exit before that point, works without the sender's contact details. I'll set both right after PrepareForNotification returns, so the wrapper is complete before any branching. Putting them inside PrepareForNotification is another option, but that function may have other callers, so keeping the change local is less risky. Tests should check that a Final run processes every target and gets no PREVIEW action, that Preview and Edit still return after the first target with the right action, and that the wrapper carries the employee's email and phone in every mode.